In ParserMethodStr the local names are misspelled or misleading: "MathodBBys" holds the encoded bytes of the method string, and "ParserStr" holds their hex text. Readers stumble over them. Give them names that say what they hold, with no change in behavior, to match the naming cleanup in the other controls.

ParserMethodStr encodes szMethod with Encoding.Default, formats each byte as two uppercase hex digits into a string, and parses that string as a hexadecimal int. The locals MathodBBys and ParserStr carry a typo and a vague name. I'll call them methodBytes and hexString, which describe the byte array and the accumulated hex text. The other controls get the same treatment: SetWindowLong's handle becomes windowHandle, the brush becomes imageBrush, and the WMI watcher becomes watcher.

This is a pure rename inside one private static method. The signature, the encoding, the "{0:X2}" format and the int.Parse call with NumberStyles.HexNumber stay as they are. Any existing edge behavior stays too, for example overflow when more than four bytes are encoded. I'm not fixing that here. The locals are method-scoped, so no callers need updating. A test only needs to show that ParserMethodStr returns the same value as before for a few representative inputs.